Two places in this file call the company login API to fetch application data, and both have the base address written straight into the code. Pointing a deployment at another login server, such as a test instance, means rebuilding. Operators need to set that base address in the application's configuration file. When nothing is configured, calls must go to exactly the same URL as today. Separately, code that holds the application enum has to cast it to int before it can ask for the application's WhatsApp name; it should be able to pass the enum directly.

Today the cached lookup, which refreshes when the entry is missing or older than 30 minutes, and the lookup by UtilidadesAplicacionEnum, which applies the same 30-minute rule but uses what it fetches for that call only, both call WebUtils.Get with a literal URL. That literal has the host, a double slash, and then the GetAplicacion path with the application id appended. The base is fixed, so no environment can override it. The same pattern appears across the library: login, Zaltano, DatosGenericos and Despachos endpoints are all moving to configurable bases. UrlUtils.ObtenerUrlConfigurada reads an appSetting by key, trims it, and falls back to a default when the setting is missing or blank, so I will use it here too rather than write a local lookup.

I give this base its own key, UrlApiLoginEmpresa, and do not reuse UrlUtils.ApiLogin or the UrlApiLogin key. Those default to a different host, and merging them would quietly change where these calls go. I split the literal into the default "host plus one slash" and a path that starts with a slash. With no setting present, the joined string is character for character the old URL, double slash included. A configured value without a trailing slash produces a single slash. One with a trailing slash reproduces the double slash, which the server already accepts. Every other WebUtils.Get argument stays as it is in both calls.

I also add an overload of ObtenerNombreAplicacionWhatsApp that takes the enum and forwards to the int version, so callers stop casting. Existing int callers are unaffected. Tests should check four things: the URL with no setting matches the old string; a configured value is used after trimming; a whitespace-only value falls back to the default; and the enum overload returns the same result as the int call.